The analytics layer has sloppy parameter names and dead code. EventLevelEnd calls its stars argument "starts", and the gem events call their reason "reasonint". A DeltaDNA method also builds an unused event string. I want it tidied, with no change in what any provider reports.

In AnalyticsController, EventLevelEnd takes an AnalyticsLevelStars parameter named "starts" and forwards it to each IAnalyticsWrapper in analyticsWrappers. The abstract declaration in IAnalyticsWrapper uses the same misspelling. EventIncreaseGems and EventDecreaseGems there name their reason enum "reasonint". I'm renaming these to "stars" and "reason" in both the controller and the abstract base. Parameter names aren't part of the C# override signature, so the concrete wrappers still compile. Callers would only break if they pass these by name, which still needs a look.

While I'm in the wrappers, I'm also dropping the local gameeventst in AnalyticsWrapperDeltaDNA. It holds gameEvent.ToString() and is never read. In AnalyticsWrapperUnity, I'm removing the explicit IDictionary cast on null passed to Analytics.CustomEvent. The call must still resolve to the same overload without ambiguity, and the build will tell me. None of this should change behaviour. The check is that it compiles and the existing level-end, gem and UI events still record the same parameters.